The Google calendar service fetches the user's calendar list in two places: when listing calendars for selection and when loading events for a date range. Each place repeats the request and separately falls back to Google's default colour ("#9fc6e7") when a calendar has no background colour. This duplication risks the picker and the event groups drifting apart, for example showing different colours for the same calendar if one fallback is changed. The calendar list and its colour fallback should be defined once, so that both views always agree. User-visible behaviour should not change.

At the moment, GetCalendarList and the event-loading method each call GetAll<Calendar> with the same calendarList URL built from ApiUrl. Each then reads calendar.BackgroundColor and writes its own `?? "#9fc6e7"` fallback. One result goes through ColorHelper.ToArgb into a SolidColorBrush, the other through ColorHelper.ToRgb into the group's Color. The data and the default are the same, but they are spelled out twice. That is the whole problem. Nothing is broken yet, but the two copies can quietly drift apart.

I will add a small private static GetCalendars(accessToken) that wraps the GetAll call, and have both callers use it. For the colour, I will put a read-only Color property on the private Calendar DTO that returns BackgroundColor or the default. I am keeping BackgroundColor as the property that gets deserialized, so the JSON mapping stays as it is. Color is derived and get-only. I expect the deserializer to skip it, but the serializer settings used by GetAll still need a quick check so that a get-only property does not cause trouble. I considered a shared constant with both call sites keeping their own `??`. That would still repeat the fallback logic itself. Putting it on the type means every consumer gets the same answer.

Edge cases stay the same. A null BackgroundColor still maps to "#9fc6e7". A present value passes through unchanged to ToArgb or ToRgb. An empty string is not treated as missing, in either the old code or the new. The calendarIds filter in the event path is unchanged and now chains onto GetCalendars. Access-token handling does not change either: each method still obtains its own token before listing.

A test should check that a calendar without a backgroundColor comes out with the default colour in both the list items and the event groups. It should also check that a calendar with a colour gets that exact colour in both. Because the HTTP calls are static, this probably needs a stubbed handler or a test at the level of the DTO property. Testing Calendar.Color directly for null and non-null input is the simplest thing to pin down.